PopupMsgBoxInfo picks its owner window on whatever thread calls it, while the other popup dialogs pick it on the UI thread. Callers on background threads can therefore touch UI objects off the UI thread. The info box should find its owner the same way the other dialogs do.

Right now PopupMsgBoxInfo takes parentWindow and, when it is null, calls GetTopWindow before it enters Application.Current.Dispatcher.Invoke. The inline comment already admits this differs from the other dialogs. When a worker thread calls it, GetTopWindow probably walks Application windows from a thread that does not own them. That can throw a cross-thread access exception or pick a stale owner. I'll move the fallback inside the dispatched lambda, so both the null check and GetTopWindow run on the UI thread. I'm not wrapping GetTopWindow in its own dispatcher call, because lambda placement is the pattern the other dialogs probably already use.

Edge cases: a caller-supplied parentWindow is now only read inside the lambda and assigned to Owner, so that path behaves as before. The outdated comment goes, replaced by one noting the dialogs now match. A test should call PopupMsgBoxInfo from a background thread with no parentWindow and check that no cross-thread exception occurs and that the owner is the top window.